The UI test harness for the thermometer app only works for a narrow set of scenarios, and under Mono it fails in several places. Clicking a menu can leave the form's message loop running after the form has closed. Message-box text cannot be read. There is no way to press a form button, fill in a file dialog, seed grid rows or read the grid back. The stub reading interval cannot be changed. The data number also carries over between app instances in one process. The harness needs to drive these flows reliably under Mono so that tests can cover reconnecting, the name list, the help windows and file save/open.

The App helper starts Form1 on its own UI thread with environment variables for the BLE stub, then drives it. Every action it doesn't wait on goes through Form.BeginInvoke: Menu performs a menu click that way, Close and Dispose close the form that way. Answer reads a message box by joining the Text of the box's child controls. The stub interval is fixed at "300". Form1.iDataNo is static, so a second App in the same test process would start numbering from wherever the previous one stopped.

Under Mono several of these break. The click handlers call DoEvents, and when that happens inside a BeginInvoke callback, Application.Run no longer returns after the form closes. The UI thread then never ends, and the Join in Close times out. Mono's message box also paints its text itself, so its controls carry no text and Answer returns nothing useful.

For the first problem, the obvious option is to keep BeginInvoke and stop the handlers from calling DoEvents. That means changing app code just for tests, though. Instead, I'll have the action arrive the way a real click does: from a message-loop event. A Post method installs a one-shot System.Windows.Forms.Timer with Interval 1 on the UI thread. The tick disposes the timer, runs the action and sets a ManualResetEvent, which is returned as a WaitHandle. Post itself doesn't block, because the action may open a modal dialog. Menu, Close and Dispose all go through it.

For message boxes I'll read the private msgbox_text field by reflection, since that is where Mono keeps the text. This ties the harness to Mono, which is the runtime we run on. I'll note that in a comment.

Alongside that come smaller helpers. Button clicks a Form1 button by its text. FileDialog waits for a dialog by title, then puts the path into the editable ComboBox (the one with DropDownStyle DropDown, matched on the exact type) and presses Open or Save. Rows adds rows through Form.AddRow on the UI thread, the same way a reading would. Grid returns the non-new rows as string arrays via Convert.ToString, so tests compare strings rather than boxed ints. Running exposes ui.IsAlive. The constructor takes an interval that defaults to 300, so existing callers behave as before. It also resets Form1.iDataNo to 0, because a real fresh process starts there and Form1_Shown takes the number from the saved rows. Without this, a restart test would be polluted by the earlier instance.

Outside this class, the name-list window has to call Form1_Activated on open Form1 instances when it closes. Mono doesn't reactivate the main window, so the name box would otherwise go stale. Printing also needs fixing, because libgdiplus places printer text in points. The existing test that indexed rows through app.Form.dataGridView1 off the UI thread should move to Grid().

The tests should pin down several things. A reconnect should keep numbering 1 to 4 across two connections. Names saved in the name list should show up in the box, a comma should be refused with the error text read through Answer, and the names should survive a restart using the same DataHome. Help, manual and purchase windows should show their text and close. Close must still join within the timeout, which is the real check that Post keeps the message loop able to end.